The background task manager's code is cluttered with repeated `as BackgroundTask` casts every time it walks `runningTasks`, even though every element is already a `BackgroundTask`. This makes the duplicate-detection and cleanup logic hard to read and hides real null-reference risks behind noise. Please make `runningTasks` a strongly typed collection so these loops read plainly, with no change in behavior.

Right now the loops over `runningTasks` cast each element with `t as BackgroundTask` before reading `Action`, `Action2`, `GUID` or `Task`, and again when assigning `dup` or calling `Remove`, though the `t == task` check uses `t` uncast. That only makes sense if the collection is declared loosely, probably as an untyped list. Every item put into it is a `BackgroundTask`, so I'll change the field's declaration (elsewhere in the class) to a generic list of `BackgroundTask`. Then `var t` is already typed and the casts can simply go. I'd rather do this than keep the casts, or switch to explicit `(BackgroundTask)` casts, because the element type should be enforced by the compiler once, not re-checked at each access. I still need to look at every other place that adds to or reads `runningTasks` to be sure nothing of another type goes in.

Behavior stays as it is: the duplicate search still matches on the same `Method` and `GUID`, the `Action != null` and `Action2 != null` guards stay, and cleanup still removes the matching entry and breaks right after, so removing inside the foreach stays safe. A test should register two tasks that share a method and GUID and check that they're detected as duplicates, and check that a finished task is taken out of `runningTasks`.